Report filter panels and report grids ignore the property lists a filter or row type declares, so they show every property in declaration order. This includes duplicate editors like Wallets on clan tables. They should show just the listed properties, in the list's order, and still show everything when no list is given.

Today GetPropertyWrappers wraps every component model property of OriginalObject, in TypeDescriptor order, with the server, and returns them all. A filter that names its properties through its top, ordered and bottom lists gets no benefit, because nothing reads those lists. The grid's ReportDescriptors has the same problem with row types. I'll add one shared helper, OrderByView in ReflectionManager, rather than sorting separately in each caller. It keeps only the wrappers whose names appear in the kept names or the view's lists, ordered by position, the kept names first. When there is no view object, or its lists are all null or empty, it returns the wrappers unchanged. The grid passes its always-kept GuidString and Selection names into the helper. The editor passes none.

Other changes have to go with this. BLReportBaseFilter needs to implement IViewObject, with the top and bottom lists empty by default. GetOrderProperties stays null by default, so unlisted filters keep showing everything. The grid needs an uninitialized instance of the row type to read its lists from. The feature-based display decision for each wrapper probably still applies after filtering; that needs a look. Tests should pin the exact caption order on clan tables, with Wallets absent. They should also check that Comment is hidden on game sessions, and that the Short ID column appears only once its feature is added.